In the tree filter samples, turning on the small-indent creation filter should place every node at the same small offset of 5 pixels from the left, whatever its depth. Deeper levels probably still drift rightwards today, which defeats the sample's purpose.

With checkBoxSmallIndentCreationFilter checked, the existing test only confirms that no PreNodeAreaUIElement is left in treeCreationSmallIndent. That does not prove the layout the sample promises. Removing the pre-node area alone probably still leaves nested rows offset by their level. It is also possible that the tree never shows deep nodes at all, so nothing at depth gets checked. I need to look at how the creation filter positions each row's elements and make the selectable area sit at X = 5 for every level. I also need to make sure the sample data shows nodes down to level 3.

The new test selects the creationSmallIndent tab, turns the filter on, and collects the rows under NodeClientAreaUIElement. It first asserts that at least one row belongs to a node of Level 3, so the check cannot pass on shallow data alone. It then asserts that every row's NodeSelectableAreaUIElement has Rect.X equal to 5.